The unit conversion object's code generator does not compile against the conversion type contract as it is now being written. That contract is worked out from its callers and from the implementations in this part and in the editor. The conversion types hand back their error message, and for the Convert direction the variables they read, as outputs they always set. The generator still passes those arguments as in-out values. The generator needs to build and behave as before, so the offset-and-factor conversion can be generated and checked in tests. The generated statements and messages must not change.

The generator builds two method bodies per conversion. For Convert, it asks the conversion type for an expression over "rValue" through GetConversionExpression. It passes the project handle, the object guid, a message and a list of variables, both by ref. The type may fill that list, and the list feeds data-source activation. For Reverse, GetRevertExpression takes only the message by ref. In both cases the returned text goes straight into lmbuilder.ParseExpression and becomes the right side of an assignment to the left rValue.

The problem is that the two calls do not match the contract. The types produce the message and the variable list; they do not read them. The contract is being written from how the editor's types implement these methods, and it probably states both parameters as out, so ref arguments no longer bind. Switching the call sites to out is the smallest fix. Keeping ref would mean the contract has to promise that callers hand in initialized values. No implementation depends on that promise, and it would hide the fact that the callee owns the result.

What I need to check is what the callers did with these variables before the call. With ref, a caller could pre-seed listVariables and let the type append to it. With out, whatever the caller held is discarded and the type's assignment wins. I need to confirm that listVariables and message are not relied on for earlier contents at either call site. I also need to confirm that code after the Convert call copes with a type that assigns null instead of an empty list, because out only guarantees that the type assigns something. The message path should be unchanged. A non-null message still becomes a compiler message in CreateMethodBody, and a null one still means no problem. One thing stays as it is: an expression that fails to parse is not caught here, and this fix does not touch that.

While I am in these methods, I am shortening the condition-branch message constructions. They spell out PELTELOR.ElreVia.UnitConversionObject.Strings for Error_language and ConditionVal, and I am writing them as Strings. The code sits inside that namespace, so this should resolve to the same resource class. I still want to confirm that no other type named Strings is visible here, because that would change how the short name resolves. These calls keep their severities, Error for the language condition and Warning for the condition value, and they keep the positions that SetConditionSettingPos produces.

Nothing else in this part should need to move for this. The types in the editor that implement these two methods must already match the contract's out parameters, and I want that checked before relying on it. Any other caller of these two methods in this part would also need the same out change, and I should look for one.

A test should create the object through its factory, add an offset-and-factor conversion, and generate the bodies with a recording language-model builder. It should pin down that the Convert body assigns the factor-and-offset expression over rValue and that the Reverse body assigns its inverse. It should check that no message is raised for a valid setting, and that the variables a type reports come back through the list for Convert only. A language-condition conversion should also still yield its Error_language message at the expected position.